The CDN plugin's thumbnail code leaks the loaded image whenever an exception is thrown during resizing or saving. Its error logging also records only the inner exception, so the real failure and its stack trace are lost. Uninstall also leaves the "Plugins.CDN" locale resource behind.

In the thumbnail path, the service loads `image` and opens a `MemoryStream` in a using block. It computes the new size with `CalculateDimensions`, resizes, and calls `SaveThumb`. It calls `image.Dispose()` only after that block ends. If the resize or `SaveThumb` throws, the dispose never runs, and the image, probably holding native bitmap memory, stays alive until finalization. I'll move `image` into a stacked using alongside the stream so it is released on every exit path. The early `return imageUrl;` before that block still needs a look, since an image loaded by then may not be disposed. A test should show that a failing save still disposes the image.

The catch block that sets `storeUrl = null` passes `ex.InnerException` to `_logger.Error`. That is often null and always drops the outer stack, so I'll pass `ex` itself. In the plugin class, `Uninstall` keeps "Plugins.CDN" on purpose even though Install adds it. I'll delete it like the other keys so uninstall cleans up fully.